The food-handling patches in the admin menu still route their reflected UpdateFood calls through one-use local variables (update, up). The same pattern shows up elsewhere in the mod and pulls in extra usings. The maintainer wants these spots tidied into direct calls so the code reads more compactly. Behaviour must stay exactly the same: stats are recalculated at a zero time step, and the original food method is still skipped.

Today both food paths rewrite the slot's m_health, m_stamina and m_eitr fields through reflection. Each then looks up Player.UpdateFood(float, bool) via Reflection.Method, stores the result in a local (update in the first patch, up in the second), and invokes it on __instance with 0f and true. Each local is used exactly once, so it only adds noise. I'll chain the Invoke directly onto the Reflection.Method call. The argument types and the invoke arguments stay identical, as do the __result = true and the return false that skip the original. I keep the existing comment about the zero time step next to the call, because it still explains why.

This is part of a wider cleanup. The settings UI gets the same treatment: an inline rectTransform, a chained ChangeEventModule invoke, and a redundant doubled null check collapsed. That lets its System.Reflection using go. Here I should check whether MethodInfo is still referenced anywhere else before dropping any using in this file. No behaviour changes, so I need no new test. A quick in-game check that eating with the patch active still refreshes stats and doesn't double-add food is enough.